The Main form's partial-class files carry numeric names like Main.2.cs and Main.3.cs. These say nothing about what each file holds, so readers can't tell where the result tab's display or its commands live. The files should get descriptive names, and every comment that points at them should stay accurate.

The class summary in this file says the recommend and result tabs live in Main.cs, Main.2.cs and Main.3.cs. The comment beside the tension check makes the same kind of reference. It explains that needTension is compared in display units because Main.3.cs passes mode 3's need already converted, and that is why config.FromTension is applied to needTension only when SelectTension is Without. As the partials get meaningful names, the result display becomes Main.ResultDisplay.cs and the result commands become Main.ResultCommands.cs. Once that happens, these references would point at files that no longer exist.

No logic changes here. Only the file names inside comments change, and the tension comparison and its branches stay exactly as they are. Other references need the same update: the test helper's summary for CalcGrid calls grdCalcResult a private property of Main.3.cs. The project file's compile entries and any other comments that name the old files still need a look. There is no behavior to test. The check is that the project builds and the existing tests, including the reflection lookup of grdCalcResult, still pass.